Removing a PATH entry is unreliable because the value is matched as a raw substring. Removing C:\b from "C:\b2;C:\b" cuts the first "C:\b" it finds, leaving "2;C:\b" and corrupting the b2 entry. Appending C:\b to a PATH of "C:\b2" does nothing and reports "Path already contains this value". PATH should be handled as a list of ';'-separated entries. Removal should take out the whole matching entry along with its separator, and append should only skip a value that is already a whole entry. Other variables keep plain substring behaviour.

Today the remove case checks curvalue.Contains(VarValue) and then cuts VarValue at its first IndexOf position. For PATH this can hit the middle or prefix of a longer entry, and even a clean hit leaves a stray separator: the existing test expects "C:\a;" after removing C:\b. Append for PATH has the same problem through its Contains check, so a prefix match like C:\b inside C:\b2 blocks a real append. The root cause is that PATH is treated as a string rather than as a list. I also see that an existing but empty variable always switches VarAction to add, even for remove or delete. I want that switch to apply only when the action is add or append.

For PATH I will split curvalue on ';' into a List<string> and trim ';' from VarValue, so ";C:\b" still matches. List.Remove takes out only the first equal entry and reports whether it found one, which drives the "Value not found" early return. Joining the rest with ';' drops the separator together with the entry. The append check uses the same split-and-Contains test. I could also rewrite non-PATH variables this way, but their values are not necessarily lists. They keep substring matching and the curvalue.Remove path.

Edge cases: an empty curvalue splits into a single empty entry, so removal reports not found instead of being turned into an add. Empty entries from doubled or trailing separators survive the join unchanged. Tests should pin that delete with a value on "C:\b2;C:\b" becomes remove and yields "C:\b2". Appending C:\b to "C:\b2" should yield "C:\b2;C:\b". The existing duplicate-append case must stay a no-op.